The navigator band helper reaches the shared visual manager through a partly qualified `Common.VisualManager` name, while the rest of the file and the new ribbon controls use plain `VisualManager`. As the library grows more namespaces, that partial qualification is fragile and inconsistent. The band should keep drawing exactly as it does now.

In three places, the navigator band helper writes `Common.VisualManager.Instance`. These are the regular-font fallback when `showDescription` is false, the `AccessNavigatorBandText` colour used for title and description, and the font of the description's `CharacterFormat`. Other helpers in the same file, such as `ColorTarget` and `StringDrawUtils`, are used unqualified. That suggests the file probably already imports `ObriRex.ActionSet.Common`, so the `Common.` prefix adds nothing. The prefix is also resolved relative to `ObriRex.ActionSet.Navigators.Helpers`. If any enclosing namespace later gains its own `Common`, the name would bind to the wrong place. The new RibbonUI classes use `VisualManager.Instance` with a `using ObriRex.ActionSet.Common` directive, and I want this file to match them.

An alternative is a fully qualified or `global::` name. That is noisier and unlike the rest of the codebase, so I will drop the prefix. I still need to confirm the using directive is present and that no other `VisualManager` type is in scope. Behaviour should not change: same singleton, font and colour. The check is that the project compiles and a band still renders its title and description the same way, with and without a description.